The table classes no longer build against the current database layer: the driver enum is referenced through a nested path that no longer resolves, and the existence checks call Count with a signature that no longer exists. The tables need to compile again so they can be exercised end to end, for example on the SQLite driver.

In the constructor, the blob-storage decision compares _driver against Db.Database.Server.DriverEnum.SQLSERVERCE. The enum is probably now reachable directly as DriverEnum through the namespaces this file already imports, so I use that form. The condition itself stays the same: storage is skipped only when the product is Kodiak and the driver is not SQL Server CE. Exists(type, id) calls Count with only the where conditions, but Count now takes a second argument. I pass -1, which I take to be the "no particular limit" value, and keep the "> 0" test. I still need to confirm that in Count's definition.

The same Count fix applies to every Exists helper in the tables folder, so each one keeps its meaning. The four table files I handle alongside this one show the pattern. Other tables still need a look for further leftovers of the old API. A test should create a fresh SQLite database, connect through CoreTableManagers, and create all core tables. It should then check that Exists returns false before a row is written and true afterwards.